Save and load coverage in the test suite is spread across several fixtures. The localization tests check that a diary page survives a save and load. The character-stats tests build their own copy of the GameStats object and walk the save/load chain. The state tests separately check that the LoadData state restores a slot. This is duplicated, and the copies drift from the shipped objects. The wanted outcome is one save-to-slot-and-load test in the menu tests that covers stats, equipment, bag and diary, and the LoadData path. Each other fixture then keeps only its own concern.

The localization fixture has a test, DiaryPageShowsOnceItsThresholdIsReachedAndTheSaveKeepsIt, that does far more than localization. It sets up a persistent root and spawns a MainCameraController with a cam_World camera for the screenshot. It runs AdvanceDiary twice and checks that only DIA_T0 shows with its English text. Then it creates the Saves directory by hand, calls GameInfo.current.SaveInfo, and zeroes diary_thresholdCounters. Last, it hooks GameInfoLoadedFromData, loads savedGame0.dat directly, and asserts the page is back. That is a save-chain test living in the wrong place, and it drives GameInfo by hand rather than the way a player does.

The menu tests are where the save really happens: MenuStateSave with saving on, slot 0, loading from the wheel. So I mean to widen SaveToASlotAndLoadItBack there. It should also reset the diary before loading and check that the diary comes back, together with the party's stats, level tree, equipment and bag. The LoadData check that StateTests has goes into the same test, through GameInfo.loadFile. The diary's display side moves into a new DiaryListsTheUnlockedPagesAndOpensOne test that goes through the Diary menu. Driving it through the menus tests the real path a player takes, rather than a hand-built one.

For this file, that means deleting the diary save test. The header comment has to drop the mention of the diary and of "the save keeps", and now speaks only of localization and the bestiary. I probably still need to check whether the diary field, the action helper, and the Directory and SaveDataStrings usings are still used by the remaining tests, such as the bestiary one.

The surviving tests need no change. These are the DIA_T1_1 localization check and the bestiary KnownDivider test. Whatever the widened menu test asserts has to cover what is dropped here. It should check that the diary page's counters survive a real save from the menu, and that the prologue's last paragraph waits for the next turn, which the new Diary menu test covers through its turn-1 entry.